Reading the party properties (DaneIdentyfikacyjne, Adres, AdresKoresp, DaneKontaktowe) of an invoice always returns an object, because the getter creates an empty one on first access. A validation pass that only inspects the model therefore fills it with empty elements and cannot tell a missing element from a present one. Validation needs to see real nulls without changing the document.

Today each getter on this Podmiot1-style class uses a null-coalescing assignment. Reading DaneIdentyfikacyjne, Adres, AdresKoresp or DaneKontaktowe creates a TPodmiot1, TAdres, FakturaPodmiot1AdresKoresp or list when the backing field is empty, stores it, and returns it. Any code that walks the object graph, such as a validator reflecting over properties, therefore mutates the model. It can never observe an absent optional element. Later serialization may then emit empty nodes. I want to keep lazy creation for normal use, since callers rely on writing things like x.Adres.Miejscowosc without null checks. While validating, though, a read should return the real field. I'm gating creation on ValidationOptions.SuspendLazyObjectInitialization and returning null when it is set. Whether that flag is a global static or thread-scoped, and whether it is reset after validation, still needs a look.

The same gate has to go into every lazy getter. That covers Podmiot2, Podmiot3, PodmiotUpowazniony and the FA2 variants, including the Items list. Setters stay untouched. When the flag is set, an already-populated field is still returned as is. A test should pin three things. With the flag on, reading these properties on a fresh object yields null and leaves the fields null, so re-reading after turning the flag off creates fresh instances. With the flag off, the existing auto-creation still happens. Populated fields come back unchanged either way.